When I lengthen a run with the "Adjust end" method, a coupling near the moving end can slide past the next fitting. The "equal" method already stops short and reports that it hit a fitting. The one-end method should stop the coupling within the adjacent conduit and report the same way, so runs are not left broken.

Today both one-end paths, TryAdjustOneEnd for bends and TryAdjustStraightOneEnd for straight groups, apply deltaFeet in full. Only TryAdjustEqually returns an out limited flag. The caller still declares limited, but the one-end branch never sets it, so the "encountered a fitting" report cannot appear for that method. Lengthening runs with deltaFeet below zero. If a coupling sits at the moving end, it travels the whole distance, even past the short conduit beyond it.

I'll give both one-end methods an out limited. After the moving end is chosen, and only when deltaFeet is negative, I ask GetCouplingSlideLimitFeet for the moving end. If the requested lengthening exceeds that limit, I clamp deltaFeet to the limit and set limited. I still need to check how that helper behaves when there is no coupling; a null result must leave the delta alone. Shortening stays unchanged.

The test uses run 2. Its coupling at x = 4 sits between conduits of 3.95'. It asks for a 5' change and uses two pick sets, probably one per path. It pins the fitting message and checks that the coupling stays between x = 0 and 8.